The stage map in endless mode should show three chapters, with the first chapter in the last cell of the list. Today the tests assume a single chapter in the first cell. We also have no check that a stage started from the map can actually be finished. A run on the random track should reach its stage's end, show the win settlement, and at that moment the distance bar should be completely full, with the distance at 1000 or more. Without this, a player could end a stage with a half-empty bar, or never reach the end at all.

The endless-stage tests treat the stage map as one chapter. They read stage numbers and lock labels from "list_stage/Grid/item0/StageNode0" and "list_stage/Grid/item0/StageNode1" and click nodes by bare names such as "Button0" and "Button1". That only works while the grid holds a single cell. Once the map lays out three chapters, each cell probably repeats the same StageNode children, so a bare "Button0" no longer picks out one node. The chapter with stage 1 is also meant to sit in the last cell, "item2", not the first.

So the map assertions and clicks have to name the cell. The first-stage check becomes "list_stage/Grid/item2/StageNode0/stagenum". Clicks become "item2/StageNode0/Button0" and "item2/StageNode1/Button1". The lock-star check in the star and power test moves to item2 in the same way. I could instead click whichever "Button0" is found first, but that ties the tests to scene order and would hide a layout where chapter one lands somewhere else. Spelling out item2 pins down the intended order. The settlement test in the pause/revive suite has the same problem. There I fetch the map first, let one frame pass, and only then look up "Sprite_bg/list_stage/Grid/item2". The grid probably fills its cells a frame after the map appears, so looking up the cell right away could miss it.

The bigger gap is that nothing checks a stage started from the map can be finished. I want a test that boots home, opens mode 1, picks the first stage in item2, enters the fight, waits for ui_Fight, and runs the intro. The run then has to survive on a random track. Each frame the test refills CurRoleHP to MaxRoleHp so an unlucky track cannot kill the runner. When FightUIControll.m_instance.m_enableattack is set and Time.timeScale is 1, it taps the middle of the screen. That taps down the bosses the road places, which patternsystem puts at the road's local origin. The loop is capped at 60 * 300 iterations so a broken run fails instead of hanging. It stops as soon as ui_SettlementWin exists.

The key moment is when home is reached, not when the settlement shows. By then the bar or distance may have been reset or moved on. So I listen for "Msg_StagePass" through UNotificationCenter. In the handler I record stageDistanceSlider.value and GameAttribute.Distance. The observer is removed in a finally block so a failed run cannot leak a handler into later tests.

The test should pin down three things. The win settlement appears. The recorded distance is at least 1000, and the failure message includes the actual value. The bar equals exactly 1f at stage pass. Comparing floats exactly is strict. If the slider is computed from distance and not clamped or set at pass time, a small float error could break it. That is part of what this test should catch, since a bar that stops just short of full is the visible bug.

Nearby code still needs a look. In UIHome, NetTimeCallback now only sets SignState, TaskState and SignDate and no longer invokes TaskCallback and SignCallback on ui_home. That probably stops extra UI work from firing during boot in these tests. I also want to recheck the comment on the transform path so it describes how bianType picks the direction. Neither changes what these tests assert, but both should be confirmed before I rely on the boot sequence.